After a translation file is imported for a language, exporting that language again drops the imported texts: entries such as "Bolivia" or a renamed country come back blank. A re-export should keep every text that was imported, so translators do not lose their work on a round trip.

This method builds two culled dictionaries. culledCurrent holds the scenario's entries that have no counterpart in the imported set. culledImported holds the imported entries that the scenario already has. Both checks use ContainsKey on plain dictionaries, so the comparison is case-sensitive. Keys read from a file are lower-cased, which I believe happens in CLocalisationManager.LanguageDataToPairs, while the scenario's own keys keep their case ("Bolivia", or a user-set name like "Nippon"). Because of that, "bolivia" never matches "Bolivia": the imported text is culled away and the scenario's blank is kept.

I would rather not rewrite the source dictionaries or lower-case keys everywhere. Instead I build HashSets of each side's keys with StringComparer.CurrentCultureIgnoreCase and test membership against them. The culled dictionaries still take each side's own key spelling. A test should rename Japan to "Nippon", import German texts for both "Bolivia" and "Nippon", export again, and check that both translations are in the output.